A document made for an object outside the documents control, such as an invoice's generated PDF or a file dropped onto the form, has no public way to appear in the control's grid and to be kept in the object's Documents. Callers need to add such a document so the user sees it right away and the object's Save writes it, without the same document being held twice.

The control already holds a document in the owner's Documents list when that list is an IList and does not yet contain the document. That happens inside its own flow, and nothing public lets a caller show a document it built itself. I am adding a public method that takes the document and its owner. It reads owner.Documents late-bound through TryCast to IList, the same way the existing code does, so any owner type that exposes Documents works. The Contains check keeps a repeated add from putting the document in the list twice.

The method then builds a DJDataGridViewRow tagged with the document. It fills the row through CreateDGRow_THREADSAFE, so calls from a background thread are safe. An UploadDate at or below dNull(Nothing) shows as "<not uploaded yet>", because the file has not been saved yet. One edge case: if Documents is not an IList, the row still appears but nothing is held, so Save would not write the document. A test should check the row's cells and Tag, and check that adding the same document twice leaves one entry in Documents.